The test LeavingTheCutsceneEndsIt repeats the same block twice: open Level 1, wait for cutscene1a, leave the cutscene, then check the result. The only differences are the button pressed and the menu expected afterwards. Each exit path should be written once as data, so the two cases can't drift apart and a new exit button is easy to cover.

Today the test clicks "Story", then runs the same sequence twice. It clicks "Level 1", asserts with RunUntil that Application.loadedLevelName becomes "cutscene1a", clicks an exit button and calls WaitForMenus. It then asserts that no object tagged "CutsceneManager" remains and that the expected menu exists. The first pass uses "Back" and expects "Menu - MapLevelSelect". The second uses "Home" and expects "Menu - MainMenu". Everything else in the two blocks is identical.

I'll iterate over an inline array of (button, menu) tuples and run the shared body once per pair. A separate helper method is an option, but a loop keeps the whole scenario inside the test. The order must stay Back first, then Home. After Back the player is on the map level select, where "Level 1" can be clicked again. After Home the test ends, so nothing needs that screen afterwards. Tuple deconstruction in foreach needs C# 7, which the project's compiler probably supports; I still need to check. The assertions stay exactly as they are, so the test pins down the same behaviour as before.